Posting a bill for a household can lose money that was recorded elsewhere. The balance is read when the household is looked up, and posting later writes that old figure plus the bill, so a repayment or another bill recorded in between disappears. The posting screen also fails outright in common cases: a household that has never repaid cannot start entering goods, and a shopper name that doesn't match stops with an error. Posting with an empty shopping bag or a non-numeric amount received is not refused up front. Balances must stay correct, and these cases should show a clear message.

When a household is looked up, its balance is copied into `housemaster_balance`. When I post either kind of entry, the bill (`sum_money`) or the amount received (`real_money`), the code adds it to that copy. Then it runs `update housemaster set balance=` with the result as a fixed number. Another window may change the balance after the lookup, for example a repayment through the Encash screens. That change is then overwritten by this stale total. The comment next to the bill update already admits this. In a shop where several screens are open at once, the stored balance drifts away from the sum of its entries.

One fix would be to re-read the balance just before writing. That still leaves a gap between the read and the write. The cleaner fix is to let the database add the amount itself with `balance=balance+?`, passing the amount as an OleDb parameter, so the stored value is the only source. I do this for both posting paths. I keep updating `this.housemaster_balance` locally so anything on the form that still reads it keeps working. I also rewrite the comment at the lookup so it no longer says posting adds to the cached value. The repayment forms need the same treatment from their side: they should compute `owe` from a fresh read of the balance and subtract in SQL, so all the writers agree.

The handler that checks the shopper and the time limit has two crash points. First, it takes `Rows[0]` of the shopper query with no check. An unmatched `comboBox_balance_suffer_name` throws, so I close the connection, show a message asking the user to choose a shopper of this household, and return. Second, `select max(time)` from Encash returns DBNull for a household with no Encash rows. `Convert.ToDateTime` on the empty string then throws. I only convert when the value isn't DBNull. Otherwise `old_time` keeps its default `new DateTime()`, so `cure_time > old_time` holds and goods entry is enabled, which is right when there is no repayment to be later than. I close the connection once both reads are done.

In `button_balance_insert_Click` I add two checks before the confirmation dialog. One refuses posting when `dataGridView_balance` has no rows. The other refuses it when `textBox_real_money` doesn't parse as a double. Each shows a message and returns, so nothing is written and the user isn't asked to confirm a bad entry. The real-money check runs whichever path ends up posting, which is slightly stricter than needed but avoids a half-written posting. I still need to check whether the grid allows user-added rows, because the blank new row would make `Rows.Count` nonzero even when the bag is empty.

There are edge cases to keep in mind. With `?` placeholders OleDb binds by position, so the parameter name does not matter and there is only one placeholder. The id is still built into the SQL string, as the existing code does. The follow-up `select id from balance` lookups by money and time are not touched.

Tests should cover the following. Posting after the stored balance is changed behind the form keeps both changes. Posting with an empty bag or with "3O" as the amount shows the message and leaves the balance tables unchanged. A household with no Encash rows can open goods entry without an exception. An unmatched shopper name shows the message instead of throwing.